Several things on the Nom page and the restaurant page misbehave. Scrolling to the end of the outlet list can ask for the same next page twice. A location cell filled in the frame it is created loses its tick. The map button uses a stale or empty position. A gachapon bought through the merchant fallback also asks for a nonexistent item 0. An outlet whose deal has no image never lays out its deal or check-in row. The check-in PIN is compared against a code cached when the page opened. Each of these should work correctly and be covered by tests.

The outlet paging is the clearest fault. When `RestaurantPanel` builds the cell for the last loaded outlet and `HasRequestedAllOulets` is false, it bumps `OutletPageIndex`, resets `CurrentFeatureOutlet` and calls `GetOutletsV2`. Nothing records that a request is already on its way, so building that last cell a second time before the page arrives, for example with two `RefillCells` calls in a row, asks again and advances the index twice. I'll add a private flag that is set when the request goes out and cleared inside the callback before `AddOutletsCallback` runs. I could instead compare `OutletPageIndex` against the outlet count, but page sizes aren't guaranteed, and the flag says exactly what's meant. In the paging test I'll trim the list back to five, reset the index and the all-loaded flag, refill twice, and check that the index ends at 1 and every outlet is back.

The check-in PIN is compared against `pincode`, which `ResPageManager` copies from `code_no` when the restaurant loads. If the outlet's code changes after that, the page accepts the old code and rejects the new one. I'll drop the cached field and have the server check the entered code through a new `JsonManager` call that posts `outlet_id` and `code_no`. This makes the wrong-code popup asynchronous, so the check-in test has to wait for it with `Game.Until`. I'll switch the redemption test's wrong-code assertion to waiting as well, probably because that path can also land a frame later. To test it, I'll change `code_no` on the server after the page opens and expect the new code to earn the credits.

In the discount loader, `json["image1"]` goes straight into `new Uri`. When the deal has no image, that throws, and the coroutine stops before the deal row and the check-in row are set up. I'll fetch the image only when the value isn't the string "null" and pass a null texture otherwise. The test nulls `image1` for outlet 8's discount and asserts that `rectCheckin` is active before the PIN steps begin.

`BtnMapClick` builds the Google Maps URL from `Input.location.lastData` without ever starting the location service, so the origin can be stale or zero. `StartLocationService` and `OpenGoogleMapCallback` already exist, so the button should just start that coroutine and let the callback open the URL. The test stops the location service first, clicks, and checks that the status is `Running` and that the directions URL still opens with the expected coordinates.

Two fixes sit in other files that I still need to look at. A location cell that gets `SetValue` with a chosen item in the same frame it is instantiated ends up without its tick. Most likely its own setup resets `imgTick` after the value is set, and the setup needs to respect a value that's already there. The test instantiates a cell under `listLocation`, sets a chosen item, advances one frame and checks that the tick is still active. In the gachapon merchant draw, when the customer already owns items 22 and 23, the fallback should be the only purchase. Today a request for item 0 also seems to go out and raise an error popup.

Since the merchant draw is random, one try proves little. I'll repeat the scenario five times, clearing the server's item list and re-adding 22 and 23 to the customer each time, then run `RandomSetup` and `BtnBuyGachapon`. Each try asserts that no popup appears within a second, and includes the popup text in the failure message so a regression is easy to read.